Deleting several form records at once produces wrong operation log entries. They can share one record's id, and a record with no captured values shows the previous record's "before" data. Updated log entries also stop matching time-range searches. Each deleted record should get its own correct log entry, and updated logs should stay searchable by time.

In the batch delete path, `opLogEntity` is mapped from `entity` once, before the loop over `waitDeleteValueDicList`. Each iteration then takes `tempOpLogEntity = opLogEntity`, which is the same instance, not a copy. Every per-record change (Id, OptBefore) lands on that one object. When a dictionary is null or empty, its OptBefore keeps whatever the previous iteration wrote. If the entries are collected and written later, they probably all end up with the last record's values. The fix is to map a new `EFormOperationLogData` from `entity` inside the loop. I could clone the first mapped object instead, but mapping again is simpler and makes sure each entry starts clean.

In the update path, `entity` is mapped from `updateInfo`, and I assume the mapping leaves OptTime in a different text form than Create uses. I still need to confirm that Create writes "yyyy-MM-dd HH:mm:ss" and that Search's time ranges compare against that format. If so, I set OptTime explicitly to that format after mapping.

Tests should cover deleting two records: each gets a distinct Id, and an empty dictionary leaves OptBefore empty. A third test should check that an updated log is still found by a Search time range that covers its OptTime.